When I import a bluebook B file by designation, a mark that isn't already in the .des is added under the next free SSN. But its later records, such as its orthometric height, probably don't end up on that new mark. The new mark should get its own data, just like the existing marks do.

PutMark fills in an SSN when the mark has none, taking the next one above MaxSSN and formatting it as "0000". It does this on its parameter `d`, which is passed ByVal. If DescRecord is a Structure, as the call pattern suggests, the caller's record never sees that SSN or the normalised form. Whatever the caller does with `d` afterwards probably still holds the old value. That would include the designation map that later *86* records use to find their mark. The likely result is that the height for a newly added mark is lost or lands on the wrong record.

I could have PutMark return the SSN as a function instead. Making `d` ByRef is simpler because it leaves every call site unchanged, and the normalised SSN flows back as well. I still need to check that each caller passes a variable and not a value it expects to stay untouched. A test should import a B file that has one mark matched by designation and one new mark. It should expect one mark added and the counts {1, 2, 2}. It should check that "TWO" stays at record 2 with 3.000, and that "NEW ONE" is at record 3 with 4.000.